The persistent UnDestroy canvas ends up with two CanvasScaler components, and only the second is set to scale with screen size against the 764×1364 reference. Panels on that layer should sit on a canvas with exactly one scaler, and that scaler should carry the configured settings.

Right now UIManager builds unDestoryCanvas by adding CanvasGroup, CanvasScaler and GraphicRaycaster. A few lines later it calls AddComponent<CanvasScaler>() a second time and configures only that result: ScaleWithScreenSize, reference 764×1364, and a match that scales by height. So the first scaler stays at its default settings, and two scalers sit on one canvas. Which of them actually drives scaling is unclear, so layout on the persistent canvas may not follow the intended settings. The simplest fix is to keep the first AddComponent call and fetch that scaler with GetComponent<CanvasScaler>() before configuring it. I could instead drop the first AddComponent and keep the second, but the component list then reads less clearly. Fetching the existing one keeps setup in one place.

A test should open a panel on PanelLayer.UnDestroy and check that its parent is "[UnDestroyCanvas]". It should then assert that GetComponents<CanvasScaler>() returns a single scaler, with ScaleWithScreenSize and reference resolution 764×1364.